When the background login worker fails with an exception, the app crashes or misbehaves instead of telling the user what went wrong. A failed login caused by an error should show an error dialog with the error's message, just as an unsuccessful login already shows its error title and message.

In the RunWorkerCompleted handler, I cancel the progress dialog and then cast e.Result to LoginResults before checking anything. If the DoWork handler threw, reading e.Result on a BackgroundWorker throws a TargetInvocationException wrapping the worker's exception, so the cast blows up before the e.Error check ever runs. The comment above the check already says the error has to be examined before loginResult is read, but the order in the code is the reverse. Even if the cast got through, loginResult would not be usable for the alert, since its ErrorTitle and ErrorMessage came from a run that never finished.

I split the check in two. First, if e.Error is set, I show SimpleAlertDialogFragment with the Error string resource as the title and e.Error.Message as the body, then return. Only after that do I cast e.Result and run the existing State != Success branch. A single combined condition is not enough, because it would still need a title and message that loginResult cannot supply on the error path. A test should cover a worker that throws: it should show the generic error dialog and not crash. It should also confirm that a non-success result still shows loginResult's own title and message.